When a form's select list has no option marked selected, the parser leaves its value empty (null), while a browser would post the first option's value. Reading a selected option's value also needs a space after the closing quote, and an empty value is never matched. Posted listing forms should carry select values exactly as a browser sends them.

Today the select parser reads the control's name, then walks `optionAL` and takes the first option whose text contains "selected" anywhere. It pulls that option's value with the pattern "value=.(?<KeyWord>.+?). ". That pattern needs at least one character, then any character and a space. An option like value="江苏">江苏</option> has no space after the quote, so the match probably fails or runs past the quote. An empty value cannot match at all. If no option is marked selected, ControlValue stays null, and PostDataAL then hands null to HtmlDecode. A browser sends the first option's value in that case.

I will first set ControlValue from `optionAL[0]` when there are any options. A selected option found in the loop then overrides it. Both reads use a value pattern that ends at the closing double quote, like the name pattern here, and allows an empty match, like the input parser's updated value read. A select with no options still leaves ControlValue null, so I will make the comment say that.

A test should parse a small listing form whose select has two options and none selected, and check that the first value, 浙江, is posted. The same form can also cover an input with an empty value and a name that ends at '>', so the input parser is checked too.